In the call history list, a group's expand/collapse arrow often shows the wrong direction after scrolling or after groups are expanded and collapsed, because reused rows keep their old arrow. Every group row should show an up arrow when expanded and a down arrow when collapsed. Opening a contact's address in Google Maps also looks up the address on the UI thread, which can freeze the list. That lookup should run without blocking the UI.

In GetGroupView the historyRowsParent image is looked up and given arrow_up_float or arrow_down_float from isExpanded only inside the block that builds a fresh ContactCallEntryLayout and stores it in view.Tag. When Android passes a recycled convertView, that block is skipped, so the arrow keeps whatever state the row had before. Only newly inflated rows are correct, which fits the stale arrows users see.

The fix is to do the arrow lookup and the image choice after that block, so it runs on every call whether the view is new or reused. I could put the ImageView into ContactCallEntryLayout to avoid the FindViewById on each bind. But moving the block keeps the holder type as it is, and the GPS contact adapter has the same bug with list_item_arrow, so I'll apply the same move there and keep the two adapters alike.

In the maps handler, Geocoder.GetFromLocationName is synchronous and does network I/O on the UI thread. I'll await GetFromLocationNameAsync and then take FirstOrDefault, so the null check on addressname stays the same. The enclosing method or lambda has to be async; I still need to check that. The geocoder can also throw when there is no network. The location helper treats that case as no address, so I should check whether this call is already inside a handler that catches it. A test should check the arrow drawable on a recycled group view after toggling expansion, in both directions.